The island scene the tests build is missing pieces that the real scene has. Because of that, several island features cannot be exercised. The house designer does not exist and the mansion tile list is empty, so nothing can be placed or costed. The storage-limit slider has no range and does not report changes. Crate stalls start with no crate list. New bridges have no build animation. I want the test island to carry working versions of all of these, so that house designing, storage limits, stall crates and bridge building can be tested like the other island features.

Right now the island scene builder creates the MansionTiles node with a MansionTileLoader whose preloadtiles is an empty array. No house designer is built at all, so scene.mansionTileSelector is never set. The limit slider prefab has a Slider and a LimitSliderUI linked to it, but the slider keeps Unity's default maximum. Nothing forwards onValueChanged to the LimitSliderUI, so moving it does nothing. The stall path adds a CrateStorage with cratesPerRow and activeWaypoint set, but crates is left null. The bridge branch in the sprite helper only assigns sr, so buildAnimation is unset. Any code that plays it or adds crates will probably hit a null.

For mansion tiles I want a small, meaningful set rather than an empty one. That means two walls on the STRUCTURE_BASICS layer, wood and stone at two units each, and a lamp on GROUND_DECOR costing one iron. They differ in both layer and cost, so tab filtering and cost summing are each observable. I'll use a small HouseTile helper so each tile is one line with an icon sprite, a tileStage, groupIdx "tab_structure", and an item ResourceCostRecord. The "res_*" names need to match goods the rest of the setup knows. That still needs a look.

The designer gets its own HouseDesigner method next to the dialog builders. It is built inactive under ui, like the other panels. It needs a Rows menu, a ScrollRect, an eraser button wired to EnableDeleteMode with an Image for its highlight, and five mode buttons. The five buttons are wired in the same order as the layer switch methods: structure, stair/column, facade, structure decor, ground decor. Each gets a sample sprite. I could hand-write five AddButton calls, but an array of UnityActions converted with Array.ConvertAll keeps modeButtons and sampleImages aligned by index.

The tile button prefab needs an EventTrigger, presumably for the hover cost hint. That is why UnityEngine.EventSystems becomes a needed import. The section prefab carries a TextMeshProUGUI title. The designer has two cost displays: the block price hint on the designer and a separate MansionCostsWindow under ui. Both reuse costHint.resourceDescPrefab as their row prefab instead of making a new one. That means the call has to come after costHint exists, which is why it goes after Landmarks.

For the slider, I set maxValue to 10 and add a persistent listener to LimitSliderUI.OnValueChanged. It is persistent so that instantiated copies keep the wiring. I'm reading the top position as "no limit", which I think matches LimitSliderUI, but I should confirm that. For the stall, an empty List<GameObject> is enough. For bridges, I add a BasicAnimation with enabled, loop and returnOnFinish off and disableComponentOnFinish on. It gets a 0.1s animTime and a single frame, the bridge's own sprite, so the build animation runs briefly and then goes idle. It starts disabled so it only plays when the bridge asks.

Tests should pin down these points. Opening the designer shows the layer tabs and lists the wall tiles under structure. Placing a stone wall adds two stone to the running cost, and erasing removes it. The slider's top value reads as unlimited, and lower values cap storage. Stall deliveries add crates without throwing. A newly built bridge ends with its animation component disabled.